The service layer no longer builds against the current domain and contract types. AuthService, and other services such as AdminService, FingerprintService, SetupService and PrivacyService, call repository methods, constructors and enum members by names that do not exist in those types. These include the user-list filter, the lockout cap on a failed attempt, the audit-entry arguments and the login-method values. Login, lockout and auditing should keep behaving as they do now, but the callers have to agree with the types as they are currently defined.

In AuthService, GetLoginUsersAsync asks the user repository for ListAsync(withLogin: true). The repository's filter parameter is activeOnly, which is what the other services are being aligned to. The method then passes u.LoginMethod straight into LoginUserDto. The DTO expects its own login-method enum, UserLoginMethod, so an explicit cast is needed. I'm choosing the cast so the domain enum stays out of the contract. That only works if the two enums share numeric values, so I still need to check that their member values line up.

The failed-fingerprint audit entry uses the named arguments UserId, EntityId, Terminal and Detail. C# named arguments must match the parameter names exactly, including case, and AuditEntry's constructor names its parameters userId, authorizedById, terminal and details. Renaming each argument would work. Positional arguments are simpler and match the audit call a few lines below. The slot labelled EntityId is really authorizedById; both are null here, so nothing recorded changes. The lockout call passes max:, but RegisterFailedAttempt names that parameter maxLockout. The value passed stays the same: the larger of LockoutMinutes and MaxLockoutMinutes.

One thing to confirm is whether activeOnly returns the same set of users the login screen showed under withLogin. If integration or deleted users come back, they may need filtering, as AdminService does. Tests should cover three things. First, the login list contains only active users, sorted by name, with the right method. Second, an unknown fingerprint writes auth.login_failed with the terminal and the text "huella no reconocida". Third, repeated PIN failures lock the user for no longer than the larger of the two configured durations.